The Ship Droid Block (block 2107) is placed in the world as a plain tile, so it does nothing once built. It should come in with the behaviour its block is meant to have, while every other block keeps loading exactly as it does today.

Today ChunkWorld's tile spawning always instantiates the generic "tile" resource at (x, y, z). z is 2 for ids from 2200 up to but not including 2300, and 0 otherwise. It then sets the renderer's material per id range, for example from "construct/c" + id for 2100–2199 and for 2400 and up. So whatever a block is, it ends up as the same bare object with only its look changed. The Ship Droid Block, tile2107, needs a script attached, and nothing here can give it one. Rather than adding a special case for 2107 that adds a component after spawning, I'll try Resources.Load("tile" + id) first and fall back to "tile" when it returns null. Then any block can get its own prefab just by having one under that name.

The edge cases: the prefab must still have a Renderer, because the material code right after calls GetComponent<Renderer>() on the spawned tile. The material assignment still runs for 2107, so the prefab's own material will be replaced. A test should place block 2107, check that the spawned tile carries its script, and check that an ordinary block still spawns from the plain tile.